Printing the revision act for the selected attraction creates a unit of work that is never released afterwards. Each print can leave a database context and its connection open until garbage collection happens to reclaim them. That resource should be released deterministically once printing finishes, including when the owner-name lookup, the PSM lookup or the document generation throws. Apart from that, the printed act must stay exactly as it is today.

Right now this print handler returns early if SelectedItem is null. Otherwise it creates a new UnitOfWork and passes it to both PersonViewBLL, to get the owner name, and AttractionOperationBLL, to get the last PSM record. Sharing one unit of work between the two lookups is deliberate. The problem is that the UnitOfWork is never disposed, so whatever it holds lives on after the method returns or throws. I'll wrap the existing body in a using block so Dispose runs on every exit path. This relies on UnitOfWork implementing IDisposable, which I still need to confirm in the project.

I'm keeping both BLL calls on the same instance rather than giving each its own unit of work, because the comment states that sharing is intended. I'm also leaving PrintActRevise inside the block. It gets objects that were already loaded, but if it reads lazy-loaded navigation properties, disposing before it runs could break. Other handlers in this view model that build a UnitOfWork the same way probably deserve the same look. To test it, check that the unit of work is disposed after a normal print and after an exception from a lookup.